The field-listing and field-checking routines in this tool use confusing local names. Each one serializes its result into a variable called `json2`, which says nothing about what it holds. In the expected-field check, the variable holding the expected field's lowercased name is called `actualFieldName`, and the reader's column name is called `checkingActualFieldName`. Anyone reading the comparison has to work out which side is which. I'd like the names to say plainly what each value is, with no change in behaviour or output.

Three routines end the same way. They build a list or result object, serialize it with Newtonsoft's `JsonConvert.SerializeObject`, and write it through `ConsoleBase64.WriteLine` with a "json: " prefix. In every case the serialized string is named `json2`. The name probably exists only to avoid clashing with the `json` parameter that `determineFields` takes, but the number tells a reader nothing. I'll call it `resultJson` in all three places. That still stays clear of the `json` parameter and says the string is the output being emitted.

The bigger readability issue is the loop over `checkFieldsParam.ExpectedFields`. There, `actualFieldName` holds `expectedField.Name.ToLowerInvariant()`, which is the expected name. The inner loop then reads `dataReader.GetName(j)` into `checkingActualFieldName`. So the variable called "actual" holds the expected value, and the real actual value has an awkward compound name. I'll rename the outer value to `expectedFieldName` and the inner one to `actualFieldName`, so the comparison reads as expected versus actual. I need to rename both together. Renaming only the inner one to `actualFieldName` would collide with the outer name, and renaming only the outer one would leave the comparison half-clear. The comparison logic itself stays the same: a lowercase-invariant equality test with `missing` cleared and a `break` on the first match. Any unmatched `expectedField` is still added to `fieldsResult.MissingFields`.

These are all method-local variables, so nothing outside the methods can depend on them. No other code should need to change. The emitted text is still "json: " plus the same serialized object, so consumers parsing that output are unaffected. A test, if one is added, should check that the field check still reports expected fields missing from the reader regardless of case, and finds none when every name matches.